On the AI search administration page, running the indexer can do nothing useful. If the search index does not exist yet, the indexer's job skips it. The run may also be queued rather than started, even though the notification says indexing is in progress. Clicking run should create the missing index and start indexing right away.

At present the run action looks up the schedule with the alias AiSearchIndexer. It calls _schedulingExecutorService.Run with that schedule's id and the current user, then reports success or failure from the first result's ResultStatus. The indexer's job skips an index that does not exist, so on a fresh environment the run has nothing to fill. Without forcing, the run probably waits for its slot, which does not match the "in progress" notification.

Before running, I check _aiSearchService.CheckSearchIndexExists(). When the index is missing, I build it in the same order the Azure seeding uses: SetSynonymsMap(" ", false) first, because the index's fields name the synonym map, and then SetIndex(). I do this here rather than inside the job because the job deliberately skips a missing index. Then I pass forceImmediate: true to Run. Exceptions from creating the index still fall into the general catch.

Elsewhere, the status enum maps InProgress to Warning so the page offers the run button. A seeding also creates the schedule, so First() should find it. A test should check that a missing index is created synonym map first and then the index, that an existing index is left alone, and that Run receives forceImmediate as true.